When a read task executes, other pending read tasks on the same device that are linked to it should all receive its result and leave the queue. Today some linked tasks are skipped, and the scan can run past the end of the queue. Every linked task should be pulled.

PullLinkedTasks walks _taskQueue forward from 0 to Count - 1 under the SyncLock. In VB the upper bound of a For loop is computed once, at the start. When a linked task is found, the loop bumps i by one, calls ReadLinkedResult, and removes t from the queue. The removal shifts every later entry down one place, and the manual increment skips one more on top of that. So the entry right after a removed one is never checked. Once anything is removed, the fixed bound also lets Item(i) index past the shrunken list and throw. Whatever the Try around it does with that error, the rest of the queue goes unscanned.

I'll walk the queue backwards from Count - 1 down to 0 and drop the manual increment. Removing the current entry, probably the one at index i, then only moves entries that have already been checked, so nothing is skipped and the index stays in range. I'm not switching to a separate list of removals, because the backward loop keeps the change local. A test should queue several tasks on one device, some of them adjacent and linked, plus one unlinked task. Every linked task should get the result and leave the queue, the unlinked one should stay, and no exception should be raised.